DeliveryType and EditStatus each carry a pile of alias members (Out, DeliveryBill, 送货, Retail, 退货, 退货单, Wholesales, NoEdit, ViewStatus, NotActive) that share values with the real ones. Callers mix them freely, so code is hard to read and search. Each state should have one name.

Today DeliveryType has only two real values, 0 and 1, but nine names map onto them. Some are oddly chosen; Wholesales, for example, is equal to Return. EditStatus likewise gives None, NoEdit, ViewStatus and NotActive all the value 0. The forms pick whichever alias they like. One checks DeliveryBill, another 退货单, another NotActive, and another ViewStatus, while manager.CurrentStatus is compared with NoEdit. Because the values match, behaviour is correct. The trouble is readability, and a search for "is this a return" misses half the uses.

I keep Delivery = 0, Return = 1 and None = 0, and I move the "browsing, nothing unsaved" meaning into None's doc comment. I delete the other names instead of marking them [Obsolete], because the whole project is mine to fix. Every use then has to be rewritten: the filter on EntireAmount, the SetEmptyDeliveryDetailRow and SetDeliveryDetailRow return flags, the quantity-sign check, the navigation buttons, IsSaved, and the test that uses DeliveryType.Out. The numeric values stay the same, so stored or cast ints keep working. Any remaining place that parses these enums by name from strings still needs a check. A test should confirm that Delivery and Return still filter and flag notes the same way as before.